When a request arrives without an Accept-Language header, duplicating a printer notification rule or fetching the PrinterStatusMonitor condition settings fails with an exception. These endpoints should still work without the header and fall back to a default language.

Both DuplicateNotificationRule and the condition-settings action for the "PrinterStatusMonitor" category read the language with Request.Headers.AcceptLanguage.First().Value. If the client sends no Accept-Language header, the collection is empty and First() throws, so the request fails before any rule is duplicated or any settings are built. Clients that omit the header are not rare, so this should not break the call. I can switch to FirstOrDefault()?.Value, which gives a null lang when the header is missing instead of throwing.

A null lang then flows onward. It goes into L10N.X and PrinterNotifyRulesConditionSettings.Get, and probably into the dashboard code that builds a CultureInfo from Language. There I am changing new CultureInfo(Language) to new CultureInfo(Language ?? ""), which gives the invariant culture. I still need to check that L10N.X and the duplicate path handle a null language, probably by using a default. Tests should call both endpoints with no Accept-Language header and expect success, and check that a request with the header still uses its first value.